In the battle-results contexts, property setters call SetValue with `force: false`, which reads as "don't force the update" even though the flag controls whether the local value-changed event fires. The call sites should say plainly what they do, with no change in behaviour.

The RatingDelta, HasBattleAchievement and BattleAchievement setters each call SetValue with `force: false`. Going by the sibling contexts' comments, false means bound receivers still hear about the change but the local value-changed event is skipped. The name `force` suggests something else, roughly "push even when unchanged". SetValue's parameter is being renamed to `raiseLocalValueChanged` for the Property type these contexts use. Because every call site passes the flag as a named argument, each must switch to the new name or it stops compiling. The Orden contexts use a different name, `rebroadcast`, probably for another Property type, so that is not what I apply here.

I keep the argument named rather than making it positional, because a bare `false` would hide the meaning again. The value stays false, so behaviour should not move. That includes the double write from MatchResultsContext.SetPlayerStat noted on RatingDelta. A test should check that a setter still updates bound receivers without raising the local event.